In the friend match room, nothing on screen updates when the room changes. If the opponent enters or either side becomes ready, the room stays stale, and the start countdown never begins once both sides are ready. The room should redraw itself when it changes: show both sides' ready state and start the count as soon as everyone is ready, so a friend match can actually begin.

The friend sub-scene wires the sub-scene UI's click callbacks when it starts and calls Apply. Its methods Refresh, Refresh_Ready(isHome) and Refresh_StartCount already draw the room, each side's ready state and the countdown. Nothing calls them when the room changes, though. The scene UI probably exposes an onRefresh callback that fires on room updates, and this scene never sets it, so updates from the server reach no handler. My plan is to add a private handler, set on sceneUI.onRefresh when the scene starts, that redraws the room, refreshes ready for both home and away, and runs Refresh_StartCount(true) only when quickMatchMgr.prepareInfo.isAllReady is true. I prefer this over hooking each protocol response separately, because one entry point covers the opponent entering and either side readying. Refreshing both sides each time also avoids having to work out which side changed.

On exit I have to clear sceneUI.onRefresh before tearing down subSceneUI. The scene UI is shared, so a late update would otherwise reach a scene whose subSceneUI is null. Refresh_Ready already guards against a null subSceneUI, but clearing the callback is cleaner. Other sub-scenes that use the shared UI still need a look, because they may also need to set or clear onRefresh. A test should check three things. A room update with one side ready redraws both ready states without a countdown. An update with both sides ready starts the count. An update after exit does nothing.